The entry form no longer compiles once the Erfassungszeitraum table adapters exist alongside the Standardwerte ones. Both namespaces now define adapters with the same name, such as the Mandant adapter, so references in the form become ambiguous. The form should build again and keep using the right adapters.

The form imports both StandardwerteDataSetTableAdapters and ErfassungszeitraumDataSetTableAdapters as whole namespaces. The Erfassungszeitraum adapters now include a MandantTableAdapter, and probably other adapters whose names also exist on the Standardwerte side. Any unqualified use of such a name in the form, like the Mandant adapter from the master data, then fails as an ambiguous reference. From the Erfassungszeitraum side, the form only needs the period, day and break adapters. These are what loadZeitraum and the save path use.

I could fully qualify every use, or add a namespace alias like the EZ prefix the tests use, but either means touching every call site. Aliasing just ArbeitszeitraumTableAdapter, ArbeitstagTableAdapter and PauseTableAdapter leaves the form's code untouched and keeps the Standardwerte names unqualified. If the form ever needs another adapter from that namespace, it has to be aliased as well. A build is the first check. The data layer and plug-in tests should show that periods, days and breaks still load the way the form loads them.